Building a full path by appending a sub-path after an existing prefix passes the wrong destination size to the bounded copy routines, in both the narrow and wide-character versions. That size should reflect the space actually left after the prefix. Separately, the lowercase routine uses a confusing chain of casts that should be simplified.

In both path-joining routines, the code skips past leading characters of pSubPath and then copies it to pFullPathFile + nLen. The narrow one uses strcpy_s and the wide one uses wcscpy_s, and each is told the destination holds 260 elements. Since the write starts nLen elements into the buffer, the size argument overstates the room left by nLen, and the bounds check can no longer catch a sub-path that runs past the end. The fix is to pass 260 - nLen in both places. That keeps the 260 limit already in use rather than adding a named constant. It still needs a look whether nLen can ever reach 260, since that would leave zero room. A test should join a prefix with a sub-path long enough that the combined length goes over 260 and confirm the copy is refused rather than succeeding.

The lowercase loop assigns each tolower result back through (char)(sbyte)(char). The extra round trip through sbyte cuts the value to a signed byte and sign-extends it on the way back to char, and is hard to read. A single (char) cast says what is meant. A test should check that mixed-case ASCII input comes out lowercase.